Comparing an AbsoluteValueWithUnit to null with == or != throws a NullReferenceException instead of returning a result. Null checks such as `value == null` should work as they do for other reference types. Two nulls should count as equal, and null against a value as unequal.

Today operator == and operator != on AbsoluteValueWithUnit read left.BaseValue and right.BaseValue straight away. If either operand is null, that member access fails. So an ordinary guard like `x == null` blows up rather than answering. I want both operators to handle null first. If either side is null, the answer should depend only on reference identity: == is true only when both are null, and != is its negation. Only when both operands are non-null do they compare BaseValue as before.

I use ReferenceEquals rather than `left == null`, because the latter would call this same operator again and recurse. The ordering operators such as > still dereference both sides. They have no obvious meaning with null, so I leave them alone for now. Equals and GetHashCode probably still need a look for consistency. Tests should cover null == null, value == null, null == value, the matching != cases, and equal and unequal non-null values.